The socket server code is hard to read because of its variable names. The client constructor takes parameters called a, p, i and s. In the listener loop, a local named port actually holds a received byte count and then a scan position. A local named adc holds the current time. The send routine calls its sent-byte count temp. One send result is stored in a variable that is never used. Anyone reading or debugging the receive and framing logic is misled by these names. Names should say what each value holds, and behaviour must stay exactly the same.

The Client constructor assigns Address, Port, ID and _socket from four parameters named a, p, i and s. Callers cannot tell which parameter is which without opening the body. I will name them address, port, id and socket. C# is case-sensitive, so these do not clash with the Port and ID properties or with the _socket field. The assignments read the same way, and argument order does not change, so no call site needs editing. Any caller that passes named arguments would break, but I expect none and will check for them.

The listener method is where the naming does real damage. A local int called port, initialised to 0, is used for two things. First it holds the number of bytes returned by Receive into temp, which then extends _inDataBuffer. Later it is reset to 0 and used as the read index while scanning _inDataBuffer for '}' and '~'. Neither use has anything to do with a port. Someone reading "port != 0" after a Receive could easily think it is a connection detail. I will call it count. That fits both uses reasonably well: bytes received, then bytes consumed so far in the scan. I considered splitting it into two locals, one per use. That would change the structure and not just the names, and this pass should be purely mechanical. So I am keeping a single variable.

The DateTime local adc holds DateTime.Now in two places: when a complete frame updates lastActivityTime, and in the timeout sweep, where it is compared with lastActivityTime.AddMinutes(15). It becomes now. A local called now does not hide DateTime.Now, because that access is always qualified. In the send routine, temp holds the return value of client._socket.Send(buffer) and is compared against buffer.Length. I will call it sent, and the error message string will build from it in the same way.

There is one statement where I change more than a name. The zero-byte probe assigns the result of Send(endata) to an int p that is never read. I will drop the assignment and keep the call. The call is what matters, because Connected only reflects the last operation. Dropping the unused local changes nothing at runtime. The comment above that probe stays as it is.

The risks with renames are capture and shadowing. Before choosing count and now, I need to confirm that the listener method does not already declare either name and has no field or property that a bare reference would pick up. The compiler should reject a duplicate local, but I will still grep the method. I also need to catch every occurrence of port in the frame-removal arithmetic. The expressions strt = _inDataBuffer.Length - count and the Array.Copy offset must use the same variable that the scan advanced. Missing one would compile only if a port still existed, which it will not. The build is therefore a decent guard. Other files are probably getting similar naming cleanup, and they can be handled separately.

Behaviour should be identical, so tests should pin down the observable framing rather than the names. Bytes up to '}' should raise DataReceived with the decoded payload. A byte after '~' should be unescaped. A trailing partial frame should stay in _inDataBuffer for the next pass, and the buffer should shrink by exactly the consumed count. A zero-length Receive after Available was nonzero should take the disconnect path. A short send should make the send routine return false and set its error text.